The store's checkout test suite has no coverage for raffle coupons. When a raffle is active and a sale meets its minimum amount, the cashier should see the winning message and the invoice should be recorded as a raffle winner with a voucher for the raffle's amount. Today nothing checks this, so a regression in the raffle flow would go unnoticed until a customer misses a prize at the register. We want an end-to-end test that sets up an active raffle, completes a cash sale that qualifies, and confirms the message, the winner record and the voucher.

The test class already drives the register through helpers on Caja: Cajero sets the cashier, Producto creates a priced product, Cobrando runs a sale and hands me the payment form, and Sql runs raw statements. There is a vistos collection the assertions use for messages shown to the cashier. What's missing is any scenario around TDA_RIFAS, so I'll add a region next to the existing ones. I'll build a product at 950000, insert a raffle valid from yesterday to tomorrow with a minimum of 900000, CADA of 1 (so every qualifying purchase wins, probably), a voucher of 2500 and state 'A'.

To pay, I'll press F3 to get to cash and locate the ctlCash inside panelControl3. Typing into the control through the UI isn't practical here, so I'll call its private txtMonto_KeyDown by reflection with a TextEdit holding 950000 and a Return key, then F12 to finish. Passing a fresh TextEdit as sender seems to be the simplest way to feed the amount, but I still need to check that the handler reads the amount from its sender and not from its own field. Otherwise the payment won't register.

Afterwards I'll assert that the only message seen is "FELICIDADES ESTA COMPRA ES GANADORA". Then I'll find the invoice as the document of type 'F' whose parent is the order, and check that TDA_RIFAS_GANADORES has a row for that invoice with my raffle id and state E. Its linked DOC_VALES row should have amount 2500.00 and state E. The raffle id is randomized in a high range so parallel or repeated runs don't collide. A finally block sets the raffle to 'I' so it can't make later sales in other tests win unexpectedly. I don't delete it, so the winner rows stay valid.